The acceptance logic in ChooseOptimalSongs is hard to follow because its variable names don't say what they control. Today the "bd" thresholds govern improvements, while the variables with "equal" in their names actually govern worsening swaps. A separate "pluck" pair mixes a progress cutoff with the equal-score acceptance chance, and the loop's progress fraction is just "n". I'd like the names to say plainly which outcome each threshold applies to, so the next person tuning this annealing-style search can read and adjust it without decoding the names. The behaviour must not change.

ChooseOptimalSongs repeatedly swaps songs and decides whether to keep each swap by comparing curEval with prevEval. If the scores are equal, it draws a coin toss against equalThresholdPluck, which is 1.0, so equal swaps are always kept. If the new score is better, it keeps the swap when the toss falls below a threshold. That threshold is interpolated from bdThresholdStart (0.95) to bdThresholdEnd (1) as n = i / iterations grows, and it snaps to the end value once n exceeds bdThresholdPluck (0.90). If the new score is worse, it compares against a local variable called equalThreshold, interpolated from equalThresholdStart and equalThresholdEnd. Both of those are 0, so worsening swaps are never accepted and "bad" stays at zero.

The trouble is naming. "equalThreshold" is the chance of accepting a worse result, not an equal one. The real equal-case constant is equalThresholdPluck. "bdThresholdPluck" is not a probability at all: it is the progress point after which both interpolations stop. Anyone reading this would reasonably misread which branch each constant drives.

I'll rename by role. The improvement pair becomes betterThresholdStart and betterThresholdEnd, and the worsening pair becomes worseThresholdStart and worseThresholdEnd. The cutoff becomes endThresholdProgress, the equal-case chance becomes equalThreshold, and n becomes progress. Inside the loop, the local threshold becomes betterThreshold and the misnamed local becomes worseThreshold. Reusing the name equalThreshold for the outer constant is only safe because the old local of that name disappears in the same edit. Otherwise C# would reject a local shadowing an outer local in the same method, so both renames have to land together.

I'm keeping every value, comparison and branch identical, and updating the comments that mention the old names so they stay accurate. I'm not folding the always-true equal check or the always-zero worse branch into constants. Those knobs exist so someone can experiment with annealing, and removing them would change the shape of the search.

This is a pure rename, so there is no behaviour to pin down beyond what exists. A reasonable check is that, with a seeded Random, the chosen song list and the good, bad and equal counts match what the current code produces. Here Random is constructed without a seed inside the method, so that comparison probably needs a temporary seed or an injectable Random. Otherwise, a successful compile plus a review that no comparison operator changed will do.